While in photo (snapshot) mode during a race, pressing Escape also triggers the pause menu instead of just leaving photo mode. Escape should first leave photo mode and return to the normal race HUD. A second press should pause, and a third should go back to the garage.

Right now two handlers react to the same Escape keypress. RelayGUIInput sends "OnEscape" to GUIManager whenever Escape goes down. HideGuiButton, in its Update, calls OnClick to leave snapshot mode when hideToggled is set. Both fire on the same frame, so photo mode closes and the pause menu opens together. Simply adding a check on Director.instance.SnapShotMode to the relay is not enough, because the order of Update calls is unspecified. If HideGuiButton runs first, it clears snapshot mode before the relay checks it, and the pause menu opens anyway.

My plan has two parts. The relay skips OnEscape while Director.instance is non-null and SnapShotMode is true. HideGuiButton moves its Escape handling into LateUpdate, so every Update sees photo mode as still on for that frame. The null check covers scenes that have no Director.

The test enters photo mode by clicking "Director Button" and waits two frames. It then presses Escape and expects no "SnapshotExit", no "PauseMenu", and a visible "Nos Button". After that, the existing pause-then-garage sequence still has to hold.